The private helpers in NativeInterop that wrap the empty-sign and signer-creation native calls (ReadTextAndBytes, ProcessBytePairOut, ProcessBytePairFlags, ProcessBytesOut) use parameter and local names like b, bb, o, oo, c, cc and s. From these names alone, nobody can tell which argument is the certificate, which is the hash, which output is the signer and which is the data to be signed, or what the two boolean switches do. This makes the signer flow easy to misuse and hard to review. The names and doc comments should say what each value means, and the behaviour should stay exactly as it is.

Right now each of these four helpers takes opaque, single-letter-style parameters and mirrors them into locals like bBuf, ooBuf or ccBuf. ReadTextAndBytes wraps EUCreateEmptySign. It sends the optional byte input, then fills either the string output or the byte output, depending on which ref argument the caller passed as non-null. ProcessBytePairOut calls EUCreateSignerBegin with two byte inputs and always reads back two byte outputs. ProcessBytePairFlags does the same through EUCreateSignerBeginEx, with two bools passed as 1 or 0. ProcessBytesOut calls EUCreateSignerEnd. The logic is fine. The problem is that the names carry no meaning, so reviewing a call site means going back to the native signatures every time.

I'm going to rename rather than restructure. The native call order is what fixes the meaning, so I'll read the names off the argument positions. For EUCreateSignerBegin the inputs are the certificate and the hash, and the outputs are the signer and the bytes the signature must cover, so I'll name them certificate, hash, signer and toSign. EUCreateSignerBeginEx has the same shape plus two switches. The first says whether the input is already a hash and the second whether to add the certificate, so I'll use hashGiven and addCertificate. Because the input there may or may not be a hash, I'll call it input rather than hash. I infer these meanings from the native API's argument order, so I still need to check them against the native declaration before settling on them. EUCreateSignerEnd takes the signer from the begin step and its sign value, so I'll use signer, signValue and output. In ReadTextAndBytes the inputs become data, outText and outData.

Every Buf local follows its parameter's name, so certificateBuf, toSignBuf and so on line up visually with what they wrap. I'll also rewrite the doc comments. The "o/oo request rule" wording becomes outText/outData. ProcessBytePairOut's summary will say it starts from a certificate and a hash. ProcessBytesOut's summary will say it finishes a signer begun by ProcessBytePairOut and that output stays null on error.

I'm keeping the argument order passed to the native functions, the null-initialisation of out parameters before the try, the early return on a non-zero err, the catch, and the dispose-all finally exactly as they are. I considered wrapping the two outputs into a small result type. That would change every caller and the out/ref contract, and this task is about readability, not API shape, so I'm not doing it.

Since these methods are private, the only thing the rename can break is a caller inside NativeInterop that uses C# named arguments like o: or oo:. NativeInterop is partial, so I need to search every part of it for such calls. Positional calls are unaffected. I also want to double-check that I don't swap a pair by accident, for example assigning toSignBuf's bytes to signer. With two identically typed byte[] outputs, the compiler wouldn't catch that.

No new behaviour needs testing, but the existing tests for the signer flow should keep passing unchanged. If one is missing, a useful test would begin a signer from a certificate and a hash, produce a sign value over toSign, and feed signer and that value into ProcessBytesOut. A successful finish would pin that the outputs are in the order the new names claim. For ReadTextAndBytes, one test should request only text and another only bytes, and each should check that the other ref argument comes back untouched.